A character with ReviveTime set to exactly 0 gets an infinite HealthRegDead, or NaN when the numerator is 0, which corrupts health while dead. A zero revive time should behave like a negative one and fall back to HealthRegAlive.

Right now HealthRegDead divides HealthMax * ReviveAtPercentageHp by ReviveTime whenever ReviveTime >= 0. Negative values already fall back to HealthRegAlive, but exactly 0 still goes into the division. In float math that gives infinity, or NaN if HealthMax or ReviveAtPercentageHp is 0. Both would probably spread into health updates. The fix is to make the guard strict, so the division only runs for a positive ReviveTime and 0 joins the fallback branch. Clamping ReviveTime or returning some large finite rate would both invent behaviour nobody asked for. Reusing the existing fallback keeps one clear meaning: "no revive timing".

The doc comment and the inline note both describe the zero case, so they need updating. A data file now sets ReviveAtPercentageHp to 0.75, which makes the positive path matter in practice. Tests should pin that ReviveTime 0 and a negative value both return HealthRegAlive, and that a positive value gives the documented example: HealthMax 200, 0.5 and 10 giving 10 per second.